When a document's lines are saved, the old lines are deleted first and the new ones are inserted afterwards. If inserting the new lines fails, the user sees a save error, but the document has already lost its previous lines. The save should never leave a document with no lines. If the new lines cannot be stored, the old lines should remain so the user can retry. This applies to every document form with this save pattern.

Right now the save writes the header row through its adapter and builds borderouLVI. Then it calls clearArticole(idDoc), which deletes the existing lines. Only after that, inside a try, does it push a cloned DataTable of new rows through fbDataAdapters["articoleServicii"].Update. The catch only sets isUpdated to false. So if Update throws, the delete has already happened and the document ends up with no lines. I want the delete and the inserts to succeed or fail together. I'll move clearArticole inside the try, open a TransactionScope, open globalFb.fbConnection, and enlist it in Transaction.Current. scope.Complete() is called only after Update succeeds. In finally I dispose the scope and close the connection, so a failure rolls back the delete.

The header write stays outside the transaction on purpose, and I'll update the comment to say that. I'm not restructuring the whole save. I still need to check that clearArticole and the adapter commands actually use this same fbConnection, and that opening it explicitly doesn't clash with how they manage it. If they don't share it, the transaction won't cover them. The same change goes into the sibling forms (magazin, materiale intrari/consumuri, pangar). A test should force Update to fail and then check that the original lines are still in the database.